The rail graphics engine no longer builds. Its aim sweep still uses older member names on HitSweep's ray data and hit state, and still calls a Sweep entry point, but the other weapon engines now use a different set of names for the same things. The rail aim and car-position logic should compile against the current HitSweep API and keep working exactly as before.

The method takes the source transform chosen by the data component's index and the network aim point. It builds a ray from that position toward the aim point, with the input component's maxRange as its length, and fills a HitState with the targeting, teams, rail states and profile services. It also sets a layer chosen by whether the secondary view is AI, the team, and a false flag. It then sweeps and copies the hit point and hit normal out. The sweep relies on those member names (origin, direction, maxDistance, aiTeamService, layerName and so on, plus Sweep, AiLayerName and PlayerLayerName), but the other callers now use gnx, gny and gnz on the ray, goa through gog on the state, gnj and gnk for the layers, and gnt for the sweep. WeaponHitEngine2 moves from gns to gnt as well. The new names are unclear, but they are what the API uses, so I follow them.

I keep the logic as it is and only rename each member to its counterpart, matching the order the other engines use. HitScanEngine uses gnj for the local-player mask, so AI should map to gnk and a player to gnj. The hit normal still defaults to up. HitScanEngine puts a mask name in gof and a shield-layer value in gog. Passing the team and false there probably still type-checks, but that needs a look. A test should check that the rail sweep returns the same hit point, normal and result for AI and player sources, and that the normal stays up when the sweep leaves it unset.